GPVendorPayment treats two rows as equal whenever their Id matches, even though the mapping keys on Id, RefId and ReferenceNumber together. Payments that share an Id but differ in the other key parts therefore collapse in sets, dictionaries and caches. Equality and hashing should follow the full mapped key so that distinct rows stay distinct.

Right now GPVendorPayment.Equals compares only Id, and GetHashCode returns Id. The doc comment on Equals already admits the mismatch with the composite key of Id, RefId and ReferenceNumber. For a composite-keyed entity, NHibernate probably relies on Equals and GetHashCode to tell rows apart, and so do any hash-based collections we use. Id-only equality lets two different payments merge into one. I will make Equals require all three parts to match. I will make the hash fold in RefId and ReferenceNumber with a multiply-by-31 pattern in an unchecked block, and give a null part a hash of 0. The == checks handle null string parts without extra code, going by the null guards the hash already needs.

The same Id-only pattern appears in the customer, vendor, checkbook and payable classes. I am fixing those alongside this one, each against its own key parts, so the domain stays consistent. Where the hash now covers more parts, none of those parts may change while the object sits in a hash set or dictionary. The doc comments also need updating, because they currently describe the old behaviour. A test should check three things: two payments with the same Id but a different RefId or ReferenceNumber are not equal; payments that match on all three parts are equal and hash alike; and a null RefId or ReferenceNumber compares and hashes without throwing.